When several requests for the same key arrive at the same moment, the distributed rate limiter lets more through than the configured maximum, because each call reads the count before any of the others has written its update. A burst should be counted one request at a time, so that exactly maxRequests of them pass.

IsRateLimitedAsync reads the stored state for rate_limit:{key} from IDistributedCache, counts against it, and writes it back. Nothing serialises that sequence. Concurrent callers can therefore all read the same old count, each decide they are under the limit, and each overwrite the others' writes. IDistributedCache offers no atomic increment or compare-and-swap, so the simplest fix is to make the whole read-count-write critical. I'm adding a static SemaphoreSlim(1, 1), awaited with the caller's cancellation token before the try, and releasing it in a finally so the existing catch, which logs and allows the request, still releases it.

It is static so that it covers every instance if the service isn't a singleton. It only serialises callers within one process, not across nodes sharing the cache. The sibling limiter that exposes IsAllowedAsync gets the same treatment. Tests fire ten simultaneous calls at a fresh key with a limit of 3 and expect exactly three to be allowed.